The wire message types for clipboard sync live in a private enum named just `T`. In a class that also does async work with `Task`, `TaskCompletionSource` and generic code, a one-letter type name reads like a generic parameter and makes the send and dispatch code hard to follow. The same pattern shows up in the file-transfer component. I'd like the clipboard message-type enum to have a descriptive name, used the same way in both components. Behaviour and the bytes on the wire must stay exactly as they are.

Right now ClipboardSync declares `private enum T : byte` with Offer, Chunk, FileRead, FileData, FileEnd and Cancel, numbered 1 through 6. Every outbound message goes through `Send(T type, ...)` or a direct `_mux.SendAsync(Channel.Clipboard, (byte)T.X, ...)`. Inbound messages come into `OnMessageAsync`, which casts the raw byte with `(T)type` and switches on it. The name carries no meaning. Inside a class that also builds a `TaskCompletionSource<byte[]?>` and starts `Task.Run`, `T.Chunk` looks at first glance like a member of a type parameter rather than a protocol constant.

The fix is a plain rename to `MessageType`. I considered a few alternatives the code might suggest. Hoisting the enum into a shared type would merge clipboard and file-transfer codes, but the two enums use different members and numbering: Cancel is 6 here and 4 in FileTransfers, and Chunk is 2 in both only by coincidence. A shared enum would tangle two separate protocols. A `using` alias would leave the declaration cryptic. Nesting per-component names such as `ClipboardMessage` would also work. Using the same private name in both classes keeps them consistent, and since each enum is private to its own class, the names cannot clash.

What must not change is the byte values and the underlying `byte` type. The explicit numbering in the declaration stays as written, so every `(byte)MessageType.X` cast produces the same value as `(byte)T.X`. The protocol with an older peer is therefore untouched. The switch still handles unknown bytes by falling through without a matching case, so that behaviour is preserved too.

The edits I need to make cover every reference in this file. In the files offer path and the text/image offer path, that is the `Offer` send. It is also the `Chunk` send inside the `Task.Run` loop, the `Send` signature itself, and all the `case` labels in `OnMessageAsync`. The `Cancel` callback handed to `VirtualFiles`, the `FileEnd`/`FileData` sends in `ServeReadAsync` (including the catch path), and the `FileRead` request in the remote read method need it too. FileTransfers gets the same treatment in its declaration, sends, `SendCancel` and dispatch switch. I'll let the compiler confirm nothing is missed: any leftover `T.` would fail to resolve once the enum is renamed. The exception would be somewhere a generic parameter named `T` happens to be in scope, so I'll grep for `T.` in both files to be sure.

I am deliberately not touching the surrounding logic. That includes the `_lastSent`/`_lastApplied` hashing, the 9-byte chunk header and 14-byte file-data header, `ChunkSize`, and the 30-second read wait. All of it stays as is, with the Albanian comments and notices.

For tests, the useful pin is on the wire values. Casting each member to byte should yield 1 through 6 in the declared order for clipboard, and 1 through 5 for file transfers. A round trip that feeds `OnMessageAsync` a raw byte 1 with an offer payload, and byte 2 with a chunk, should still apply the clipboard. If such tests already exist, they should pass unchanged. That alone shows the rename is purely cosmetic.